The channel exporters send per-room-rate restrictions (closed, and related kinds) to external channels, but they only read the plain room-rate data. When the prepared export data carries rates broken down by regimen (board type), those entries are skipped, so the channels never get their restrictions. Regimen-level rate data should be exported the same way as plain room-rate data.

Right now the export loop only enters when `exp.RoomRateData` is non-null and has values. It then walks each `Dictionary<DateTime, ExportPMSInfo>` in it, groups entries into periods with `GetExportPMSInfoByPeriod` (for example rows with `Close.HasValue` as `RPClosed`), and adds them to `restrictionMessagesByRoomRate`. `exp.RoomRateRegimenData` holds one more level of dictionaries keyed by regimen. Nothing reads it here, so a room whose rates exist only per regimen produces no restriction messages. If `RoomRateData` is null or empty, the whole block is skipped.

I'll widen the guard so either source is enough to enter. I'll build one enumerable that starts from `RoomRateData.Values`, or an empty sequence if that is null, and append the flattened regimen dictionaries with `SelectMany`. The loop body then stays untouched, and I avoid copying the restriction code for a second loop. Each regimen dictionary probably has to produce its own messages rather than be merged into the parent rate's. That still needs checking against how each `ExportPMSInfo` identifies its rate and regimen. The same pattern is needed in the sibling channel exporters.

A test should cover three cases. Data with only `RoomRateRegimenData` should yield closed restrictions. Data with both sources should yield both. A null `RoomRateData` should not throw.